The local variable names in the path helpers in the sf220pxa.Util namespace are hard to follow. SplitPathString calls its result array "munavarray", a name whose meaning is unclear. GetDataFolder and the method below it name a local "Array", which reads like the System.Array type. Maintainers want plain, descriptive names so the helpers are easier to read and review. Behaviour must stay exactly the same.

SplitPathString splits the input on Path.DirectorySeparatorChar. For each segment it replaces Path.VolumeSeparatorChar with a space and trims the result, then returns the array. GetDataFolder appends each of those segments to the target folder. The method further down removes the base path, splits the rest, and rebuilds a target. At index 1 it adds the volume separator and then a directory separator. At later indexes it adds only a directory separator, and it skips index 0. None of this logic is wrong. The issue is naming. "munavarray" has an unclear meaning, and a local called "Array" shadows the System.Array type name. That works, but it is confusing, and it becomes a problem if someone later wants to call a static Array method inside these blocks.

I am renaming only, with no restructuring. I use strArray in SplitPathString and dataArray in the other two methods. I could collapse the loops into string.Join or Path.Combine, but that risks subtle changes, such as how empty segments or the index-1 volume handling behave. So I leave the control flow, the separators and the try blocks as they are. The renamed names are locals, so no callers need to change. A quick check is enough: a regression test feeding a drive-rooted path through GetDataFolder and the reverse method should return the same strings as before.